When an institution update request is processed and the updated institution has an address but no geographic unit, the request form crashes with a null reference error. That check should not crash in this case, so such requests can be reviewed and handled normally.

The condition checks that institutionUpdateRequestBO is non-null, that the original BO has an address, and that its Address.GeoUnit is non-null. It then compares UpdatedBO.Values.Address?.GeoUnit.Id with the original's GeoUnit.Id. The null-conditional only guards a missing updated Address. If the updated Address exists but its GeoUnit is null, reading .Id throws. The original side is already guarded by the explicit GeoUnit != null check earlier in the same condition, so only the updated side needs protecting.

The fix is to make the GeoUnit access null-conditional as well. A null updated GeoUnit then yields null, which differs from the original's Id, so the condition is true. That fits: the geo unit was removed, which is a real change. An alternative is an explicit null check on the updated side, but that is longer and would need care not to skip the "removed" case. A test should cover an updated address with a null GeoUnit and show that it gets into this branch without throwing.